In the VBA forms parser, the local variable that records where the site data begins is called `info2`. The name says nothing about what it holds or why alignment is measured from it. Rename it so a reader can follow the site-parsing code without working out what it refers to.

The site-reading code reads a count capped at `MaxControls` and skips four bytes. It then stores `read.At` in a local called `info2`. Next it walks the length bytes, where a byte with its top bit set covers a run of sites and takes one more byte. After that loop it calls `read.Align` against the stored position with a boundary of 4, and then reads each site through `OneSite`. The name `info2` is unclear. It hides the one fact that matters: padding is counted from where the site entries start, not from the start of the stream. I will rename it to `siteDataStart`.

This is a pure rename. The value is still taken at the same point and used only in the `Align` call. Behaviour does not change, so no new test is needed. The existing form-parsing tests should still pass. No other files change.